When loading kiosk data, an event that is both a primary event and a production's "coming soon" secondary event shows up twice in the events list. Each event should appear only once. Also, a failure partway through loading should not leave the profile database cache open.

Right now the loader appends the secondary-event rows from events2 onto tables["Events"], and the comment admits that an event found by both queries appears once from each. GetEvents then builds Events from that combined table, so duplicates probably reach the kiosk. I want the table's Add to skip rows whose key is already present, rather than rewriting the SQL with a UNION. That keeps the two queries as they are, and it probably helps other callers that merge tables too. Add's implementation sits elsewhere and needs that key check. A test should merge two tables that share an event_id and assert one row results. It should also confirm that rows unique to either side survive.

Separately, the catch block in TicketsContext.LoadData only logs the exception. If loading fails after _profileDatabaseCache has been opened, the cache stays open. I'll call CloseData when _profileDatabaseCache is non-null. A test should force an exception mid-load and check that the cache is closed.